NumToString should let a script choose its number style: "1,234.50" when the flag is true and "1.234,50" when it is false. Today the branch that sets the separators does not build, so scripts can't get numbers in the style they ask for. Afterwards the program's own separators should stay as they were.

In the branch keyed on the style flag, the code assigns string literals such as "." and "," to SysUtils.DecimalSeparator and SysUtils.ThousandSeparator. Those globals are chars; the test code reads them straight into char variables. C# has no implicit conversion from string to char, so this fails to compile. The fix is to assign the char literals '.' and ',' in both branches. I could instead make the separators strings, but every other reader of these globals treats them as single characters, so changing the type would spread well beyond this function. The later ffNumber formatting, which uses 18 significant digits, stays as it is.

The test should check the 1234.5 example with precision 2 in both styles. It should also check a negative integer with thousands grouping, "-12.345.678", so that the sign and grouping come out right. It needs to confirm that DecimalSeparator and ThousandSeparator hold their earlier values after the calls. Whether the function saves and restores them probably still needs a look. Finally, a call that matches no signature should return "0".